The C# binding for ISubheadingBlock.AddSubheading leaks JNI local references whenever the call into Java throws. It creates local references for the Spanned, the BlockAlignment and the ViewGroup arguments. Those references are deleted only on the normal return path, so an exception from the Java side or from wrapping the result leaves them alive. Local references are a limited resource, so repeated failures could exhaust the local reference table. The references should be released on every path, success or failure, matching how the sibling block bindings are being fixed.

Right now AddSubheading declares native_p0, native_p1 and native_p4 inside the try block. It fills them with JNIEnv.ToLocalJniHandle, makes the call through JNIEnv.CallObjectMethod, and wraps the result with GetObject and TransferLocalRef. Only after that does it call DeleteLocalRef on each of the three handles and return. The finally block is empty. If CallObjectMethod raises a Java exception, or GetObject fails, control skips the three DeleteLocalRef calls and the references are never freed. The bools p2 and p3 go by value as JValue and hold no references, so they don't matter here.

The fix is to hoist the three handle declarations above the try and initialise them to IntPtr.Zero. The try keeps the method-ID lookup, the conversions and the call, and ends with return __ret. The deletions move into the finally block. I'm declaring the handles outside the try because C# won't let the finally see variables scoped inside the try. I considered a catch-and-rethrow that deletes and then rethrows, but it duplicates the cleanup and is easy to get wrong. The finally block is already there and empty, so it is the natural spot. The returned View's local reference still belongs to the wrapper through TransferLocalRef and must not be touched in the finally.

One edge case is an exception before some conversions have run, for example in GetMethodID or partway through the ToLocalJniHandle calls. Then some handles are still IntPtr.Zero when the finally runs. I need to confirm that JNIEnv.DeleteLocalRef treats IntPtr.Zero as a no-op; I expect it does, since it already receives handles for null arguments on the success path. A null p0, p1 or p4 probably converts to IntPtr.Zero in the same way.

The same pattern applies to the paragraph, local image, ordered list and attachment bindings, which I'm updating in step. For AddImage the string handle comes from JNIEnv.NewString, and for AddOrderedList the list handle comes from JavaList<String>.ToLocalJniHandle; both are deleted the same way. A test should make the Java addSubheading throw and check that the exception reaches the caller. It should also check, by repeating the failing call many times, that the local reference count doesn't grow. A normal call should still return a usable View.